At boot the game goes straight to the title. It never runs its data check and never shows the loading gauge. Even where the gauge is drawn, its bar never follows the check's progress and it never closes. A share request also does nothing: its screen is never run or drawn over the current one. Boot should run the data check behind a gauge that tracks its percent and closes once the check ends, whether it succeeds or fails, and then show the title. A requested share should take input and appear on top.

In the boot phase (gamPha 0), the code only asks GSYS for the system images through map_img_set_flg and then jumps to 5, back to the title. Nothing asks GSYS for coroutine 4, the data check, so it never runs. The gauge routine draws the loading text and a bar sized from len, but it never writes draw_gage_len and never clears draw_gage_flg. If anything turned the gauge on, it would stay up for good. The share path has a similar gap. twitter_req_stat can be set, but the per-frame loop between snd_req_ctrl and paint_sub probably never services it.

My plan is for boot to set coroutine_make_flg to 4 and draw_gage_flg to 1 before moving to phase 5. The gauge then holds paint_sub back until it is done, so the title appears only after the check. I don't want to poll the coroutine from the title code. Instead, the gauge closes itself once data_download_end_flg is nonzero. It clears draw_gage_flg and coroutine_pha only when the len it just drew equals data_download_progress_add. It then stores the current percent into draw_gage_len, which is used from the next frame. This ordering makes sure the final percent is actually drawn at least once before the gauge goes away. End values 2 and 3, the failures, close it just like 1 does.

For the share screen, twitter_ctrl runs before paint_sub so it takes the frame's input first. twitter_draw runs after paint_sub so it is painted over the phase's screen. Both run only while twitter_req_stat is nonzero. The test harness needs a way to read the gauge's percent, or -1 when the gauge is hidden. A test should check that after boot the gauge appears, its value rises to the final percent, it reads -1 once the check ends (including on failure), and the phase then reaches the title.